A scroll-container extension can race with a full layout and corrupt view state. If a full layout finishes while an extension is still computing, the extension's result is still spliced into the new root, and its scroll-container handles are merged into the new handle map, even though it was built against a tree that has been thrown away. When the extension ends, it also clears the in-flight marker for its container id, which may now mark a newer request. A stale extension should have no effect once a newer full layout has replaced the tree.

Today, `RequestScrollableExtension` takes the lock, looks up the handle in `_handlesById`, and records the id in `_inFlightExtensions`. It then releases the lock and does the extension work. Afterwards it takes the lock again, replaces part of `_currentRoot` with `extension.NewInstance`, and adds the new scroll-container handles. In `finally` it removes the id from `_inFlightExtensions`. The full-layout path, under the same lock, swaps in a new root, rebuilds `_handlesById`, and clears `_inFlightExtensions`. Nothing ties an extension back to the layout it started from. If a layout lands in the gap, `_currentRoot?.Replace` runs against the new tree and stale handles leak into the fresh map. The `finally` can also drop an in-flight entry that a newer extension for the same id added after the clear, which breaks coalescing.

My plan is a plain integer counter that the layout path bumps whenever it installs a new root. The extension captures the counter under the lock when it starts and compares it under the lock before applying anything. On a mismatch it returns `CoalescedNoop`, matching how unknown ids from an earlier layout are already handled. I prefer this to comparing `_currentRoot` by reference, because the extension itself changes `_currentRoot` through `Replace`, and a reference check would then reject legitimate sequential extensions. The counter moves only on full layouts.

The `finally` cleanup needs the same guard: it removes the id only if the generation is unchanged, because the layout has already cleared the set and anything there now belongs to a newer request. `generation` is assigned before the `try` on every path that reaches it, so the compiler is satisfied. Tests should run a layout during a pending extension and check three things: the root and handles are untouched, the outcome is a no-op, and a new extension on the same id started after that layout stays coalesced.